The scripted test harness lets "send WeaponMenu OnClicked N" reach the weapon menu's handler even when weapon N's button is disabled. A player can never tap a locked weapon, so tests can pass for moves the game doesn't allow. A tap on a locked weapon should do nothing: the menu stays open and the weapon doesn't change. While the weapon menu is open, the scene printout should also list which weapons can be tapped, so scripts can see this.

Right now `Send` finds the named object and calls the first method with a matching name and argument count on any of its MonoBehaviours. It never checks UI state, so `OnClicked 8` switches to weapon 8 even though that weapon's button is not enabled at 1050 exp. The game blocks locked weapons by disabling the `Button`, so the gameplay code is probably fine. The hole is in the harness, which skips the button, and that is where I'll fix it. I could add a check inside `WeaponSelect.OnClicked` instead, but that would put a second lock in game code for something the UI already handles. In `Send`, when the target has a `WeaponSelect` component, the method is exactly `OnClicked` and an argument is given, I map weapon N to child N-1. If that child's `Button` is disabled, I return without calling anything. `OnClicked2`, and any call without an argument, is left alone. For `Show`, I print the enabled weapons 1 to 10 when the menu panel is active. I'm assuming that panel is `panels[4]`, which still needs a look.

The existing test relied on the bug, so it has to change. It should check that tapping 8 at 1050 exp leaves the menu shown and the weapon at 1. Tapping 10 should close the menu, set the weapon to 10, set the sprite to `w[9]` and give a camera `vogan` of 7. After `addExp(4200)`, reopening the menu and tapping 8 should work and show "Sword". Closing with `OnClicked2` should keep weapon 8.